The FieldPlacement enum uses uneven member names. Some carry a "View" suffix (TopView, RightView, BottomView) and the left-side member is called Default, so the name says nothing about where the field goes. Anyone writing a FieldPlacementAttribute has to remember this mix. The members should be plain direction names, Top, Left, Right and Bottom, so the placement reads plainly wherever the attribute is used. Field layout in the node editor should behave exactly as it does now.

At present the editor starts each field's placement at FieldPlacement.Default. It keeps a placement from FieldPlacementAttribute when one exists, and otherwise switches to RightView when the field type implements IOutputPort. The layout switch then sends TopView to topView, Default to leftView, RightView to rightView and BottomView to bottomView. The Left and Right branches also set display to Flex and add a 10-unit left margin on the right view when both sides are visible. The only problem is naming. "Default" hides that it means the left column, and the "View" suffix shows up on some members but not others. I am renaming the members to Left, Right, Top and Bottom and keeping the behaviour. I am not adding Left as a new member next to Default, because keeping two names for one slot would leave the same confusion in place.

The enum declaration lives elsewhere and changes with this. Every FieldPlacementAttribute use across the project still needs a look, because old member names will fail to compile. Any serialized integer values must keep their order so that saved data still resolves to the same member. A test should check that an output port field without an attribute lands in rightView, that a plain field lands in leftView, and that Top and Bottom attributes still route to their views.